The settings-file helpers hold the real config path in variables named `tempname` and `temppath`. Those names make it look like a scratch or temporary file. I want names that say what the value is, so the code that reads and writes settings is easier to follow.

In this file, one method combines the roaming directory with `filename` into `tempname`, checks `File.Exists`, and returns that path or null. Another builds `temppath` the same way and passes it to `xDoc.Save`. Neither value is temporary. Both are the final location of the settings file. The same misleading `temppath` shows up in a similar lookup in another model file. In the view model, a variable named `uncheck` actually holds the inverse of `args.UncheckUpdate`, so it means "check for updates".

I'll rename both variables here to `filepath`. Each lives in its own method scope, so reusing the name causes no clash. I'll make the same rename in the other model file, and rename `uncheck` to `checkUpdate` in both places it's set and used. This is a rename only: the path logic, the null returns and the XML values written stay exactly as they are. No new test should be needed, but the code still has to compile, and existing behaviour around saving and loading settings should be checked to confirm nothing changed.